Received CAN values that do not start on a byte boundary, such as a 6-bit field at bit 28 that straddles two bytes, are never decoded in the generated receive script, so their wires keep a stale value. They should be read, shifted into place and masked, like aligned values.

The generator walks each DesignValue of a receive message. When a field probably starts on a byte boundary, it emits assignments that OR together Data[firstByte] and the neighbouring bytes, stepping up for little-endian and down for BigEndian, then masks the result with Global.CreateBitMask. When the field is unaligned, the outer if has no else, so no line is emitted at all and the label is never assigned. I could add a separate case for each combination of byte span and width, but one general form is enough. It gathers every byte from firstByte to lastByte in the same endian order as the aligned cases, shifts down by BitOffset % 8 and masks to BitCount. In the generated expression, >> binds tighter than &, so the shift happens before the mask.

The test should add a field at bit offset 28 with width 6 next to the existing aligned SPEED field. With bytes 3 and 4 set to 0x50 and 0xFB, the value should come out as 0x35, and SPEED should still read 0x1234.